Some local variable and parameter names in the preset token assembly code and the placement code are misleading or break our naming style, which makes the code harder to follow. In `AssembleTokenTree`, the parsed action tree is called `tokenTreeRoot` while the token built from it is `tokenTreeRootToken`. A parameter named `TokenType` is PascalCase. In the placement attach and detach code, names like `tinyTokenPlacement` and `oldParent` don't say what the values are. The names should match what they hold, with no change in behaviour.

In `AssembleTokenTree`, `BoxesParser.ParseTree` returns an `IActionTreeNode` root, but it is stored as `tokenTreeRoot`. It is then passed to `ConstructNode` to produce `tokenTreeRootToken`, and its `Size` is returned. With two names that similar, it is easy to mix up the parsed action tree and the built token tree, so I'm renaming the parsed root to `actionTreeRoot`. In `AttachTokenToPlacement`, the `TokenType` parameter is capitalized like a type or property, which goes against camelCase parameter style and could be mistaken for a member. It becomes `tokenType`.

In the placement code, `tinyTokenPlacement` holds the result of `LastDefaultPlacement(tokenToAttach)`, so `lastPlacement` describes it better. `oldParent` actually holds the token currently in the placement, which is about to be dragged away, so `leavingToken` fits the comment beside it. Every change is a local or parameter rename inside one method, so callers are unaffected and I only need to update the uses inside each body. A broader rework, such as renaming `tokenTreeRootToken` or the methods themselves, would spread into other code for little gain, so I'm leaving those alone. The tests needed are existing ones: preset assembly should still return the tree size, lock placements, and keep spawning disabled, exactly as before.